Tapping a scheduled transfer in the scheduled transfers list should open a details screen. That screen needs to load the transfer's details and show them: payee, note, from and to accounts, frequency, status and next transfer date. It should also offer a manage action to cancel the transfer or change its frequency. Today the transfer models have none of this information, so the details screen cannot be built or filled in. Both one-time transfers and repeating series must be supported, because customers need to review and manage what is queued up to leave their accounts.

The scheduled transfer model already carries a count of payments, a result count and a nickname. The details model has a private _IsToExternal with a write-only setter and a Frequency. Neither has the fields the details view model reads. When the list opens a transfer, that view model builds a ScheduledTransfer from the query keys. It sets TransactionID only for a one-time transfer, using the transfer's ID as text. It also sets From as a BankAccount, then fills TransferFrequency, TransferStatus and NextTransferOn from the loaded details, and BillPayFrequencyEnum from whether TransactionID is null. On the details side it needs Status, Payee, From/To parties, a TransferFrequency and RelatedCategoryIDs.

I am adding these as plain properties rather than making a separate view-only model. The view model already passes ScheduledTransfer into ScheduledDetailsRequest, so adding to the existing type keeps that call unchanged. The ID property derived from Id, the full BankAccount and the TransferFrequency alias over Frequency are marked JsonIgnore. That way they stay out of what Newtonsoft.Json serializes, and the alias is not written twice. IntraBankTransferRequestContext defaults to a new instance so reading ServiceType cannot throw a null reference. RelatedCategoryIDs defaults to an empty list for the same reason.

The edge case is the repeating series. Its TransactionID stays null, so the request type is SCHEDULED and the frequency enum is Recurring. A test should pin down that TransactionID is null for a series and equals Id's text for a one-time transfer. It should also check that ID and TransferFrequency are left out of serialized JSON. The new party, payee and recurrence types and the deletion response's Errors support this work.